The share margin instrument editors list formulas filtered to the plain Share instrument type. Users editing a share margin instrument are offered the wrong formulas and cannot find the margin-specific ones. The formula dropdown should list only ShareMargin formulas, consistently in every share margin window.

Today the InstrumentFormulaObjects property, on first access, opens a unit of work from the session and calls InstrumentFormulaStore.FindByInstrumentType with InstrumentType.Share. It buffers the result in _shareFormulaObjects and keeps it for the life of the window. The window edits a share margin instrument, so the filter is the wrong one. The fix is to pass InstrumentType.ShareMargin instead. I am not filtering on the client side or adding a new store call, because the existing query already takes the type as a parameter. The lazy caching stays the same, and the comment should say "share margin" so it doesn't mislead.

The same Share filter appears in at least two other views that back share margin editing, including a doc comment that names the type, so I'm changing them together and keeping them in step. The second argument, false, I'm leaving as it is. Its meaning in FindByInstrumentType probably deserves a look. A test should pin down that the property returns only ShareMargin formulas and never plain Share ones. It should also check that an instrument already linked to a Share formula still loads sensibly, because that formula will no longer be in the list.